Most properties on ScheduledPaymentsDetails can be assigned but never read, so code that receives one of these objects cannot get the payee, scheduled payment id, next transfer date, amount, recipient, frequency, alert, memo, confirmation number, recipient type or processing date back out. That makes the model useless for display, comparison, logging or any serialization that reads values. These fields should be readable through the same public property names callers already use to set them. Setting them must keep working as it does now. Related transfer models need the same treatment.

Right now every public member of ScheduledPaymentsDetails in this part of the class is write-only. Each one is a property with only a set accessor that stores into a private backing field, such as _PayeeId or _NextTransfer. Nothing in these lines reads those fields back. A caller can fill an instance but cannot ask it anything, and the same pattern runs through ScheduledTransfer, ScheduledTransferRequest and the payment-scheduling request type in the same namespace.

The fix is to give each property a getter that returns its backing field. I keep the fields and the expression-bodied setters exactly as they are. The obvious alternative is to collapse everything into auto-properties. That would be tidier, but other members in the sibling classes read the fields directly; ScheduledTransfer's TransferDate returns _Date, for example. Removing the fields would force more edits and could quietly change behaviour, so adding getters alone is the smaller and more predictable change. The setters stay untouched, so any code that assigns these properties keeps compiling and behaving the same. The fully qualified Jalvitor.Udb.Models.Payees.PaymentMethod type on RecipientType stays, because its doc comment says it prevents a clash with same-named types in other imported namespaces.

For now I add getters to PayeeId, ScheduledPaymentId, NextTransfer, Amount, Recipient, Frequency, Alert, Memo, ConfirmationNumber, RecipientType and ProcessingDate. PayFrom and DeliveryDate stay write-only here. Whether something needs to read those two, and the members I am not touching in the other classes, still needs a look. The matching getters go into ScheduledTransfer, ScheduledTransferRequest and the scheduling request class so the transfer models behave consistently.

Reading unset values brings out the edge cases. The doc comment says NextTransfer, ProcessingDate and DeliveryDate are non-nullable, so an unset NextTransfer or ProcessingDate now reads back as DateTime.MinValue, not null. Unset strings such as Memo read back as null. A test should set each newly readable property and assert that it reads back the same value. It should also assert that an unset NextTransfer and ProcessingDate return DateTime.MinValue, which pins down the documented default now that it can be observed.